The completion branch of the tile-fetch progress code, reached past the last zoom level, carries leftover cancel bookkeeping. A local flag is fed into the event args and read back but never used, and a redundant check follows. Simplify it so completion plainly signals and returns.

When fetching passes the last zoom level, the code sets m_tileFetchedProgress to 1. If a Progress handler is attached, it raises the event with Percentage at 100; either way it then sets isRunning to false and signals threadEvent. Along the way it creates a local cancel flag, copies it into args.Cancel, and reads args.Cancel back into the flag, but nothing ever uses the result. It also wraps threadEvent.Set() in a check of !isRunning right after assigning isRunning = false, so that condition is always true. The comment already says completion ends the run whatever a handler does with Cancel, so the flag is dead code that misleads readers.

I am dropping the local and its round-trip through the args, and calling threadEvent.Set() directly. args.Cancel is now left at whatever default the event args type gives it rather than being set to false on purpose. That default is probably false, but it needs a check. Behaviour is otherwise the same: the event still fires only when subscribed, with 100 percent. A test should confirm that the final event reports 100, that the wait handle is signalled, and that the run ends even when a handler sets Cancel.